Several problems in the Dropbox folder migration cause folders and shares to come out wrong or the run to fail. When a folder's parent is looked up, the lookup finds the wrong record, so path prefixes and ownership are taken from the wrong place. A folder with no cached parent and no existing ownership flag makes the run throw. A failure while loading a document on the background thread is not caught. Updating shared-folder members always treats the ACL user as an email, even for groups, and still sends updates when the access level or member selector is missing. All of these should behave correctly.

Today the folder path logic fetches the parent record with DropboxDatabaseHelper.GetDropboxItem, keyed on the "InternalDocumentParentFolderId" column, and passes the id from folder.ParentFolders.FirstOrDefault(). That value is the parent's own document id. Matching it against the parent-folder column returns a child of the parent, not the parent itself. The returned record's path then becomes the prefix for the folder, and its IsOwner flag becomes the folder's ownership. The same lookup appears twice: once for the path prefix and once in the ownership block. I will switch both to key on "InternalDocumentId", so the query returns the row whose document id is the parent id. I am assuming that column name matches what the cache stores. I should confirm it against the helper and the schema before relying on it.

In the ownership block, when FolderNames has a first entry, the code does `dropboxItem?.IsOwner ?? isOwner.Value`. If there is no cached parent and isOwner is still null, `.Value` throws. The comment above it even states that it throws. I will fall back to `isOwner` itself, so ownership stays null in that case, and I will reword the comment to match. Code further down that reads isOwner has to cope with null. I need to check how it is consumed after this block before assuming a null is harmless.

The background Thread builds an InternalDocument and calls Load(documentId) before the try block. An exception from the constructor or from Load therefore escapes the thread unhandled. An unhandled exception on a raw Thread can bring down the process. I will move both statements inside the existing try, so they reach whatever the catch already does for stream failures. Nothing else in the thread body needs to move.

In the member update loop, the guard tests `level == null && member == null`. It only logs and then goes on to send the request anyway. The request is also built with `new MemberSelector.Email(acl.User)`, which ignores the selector already produced by GenerateDropboxMemberSelector. That is wrong for groups and for any other non-email member. I will change the guard to `||`, add a `continue` so incomplete entries are skipped, and pass `member` into UpdatmeltaLiaMemberArg. I considered keeping the email fallback when the selector is null. I rejected it because it guesses the wrong identity for groups, and skipping with a log line is more honest. I will update the summary comment, which currently describes the old behaviour.

Edge cases: a top-level folder has no parent, and the comment says it gets no prefix. The new key must not change that, since FirstOrDefault gives null there, as it did before. An ACL entry with a valid level but a null selector is now skipped, where before it was sent as an email. That drops some updates that used to be sent, and that is intended.

Tests should cover several cases. A nested folder should get its real parent's path and owner. A named folder with no cached parent and no prior ownership flag should not throw and should leave isOwner null. A document that fails to load on the thread should hit the catch. A group ACL should be updated through the group selector. An ACL entry missing either the level or the selector should produce no update call.